When a fertilizer controller is started with reconfiguration requested, a failed automatic setup is not reported. The positional, electric-motor and simulated controllers go on as if setup had worked, and they save the incomplete device. Warnings from saving the device are also dropped. The electric-motor setup fails outright when the device has no sections or fewer than three motor controllers. Reconfiguring should report the proper warning and leave nothing stored when the hardware it needs is missing. It should also work with any number of sections or motor controllers, so users are not misled about the device's state.

In the reconfigure branch of the electric-motor, positional and simulated start handlers, the result of the setup step is combined with `request.Reconfigurar` using `||`. That branch only runs when `Reconfigurar` is true, so the flag always ends up true. As a result the `DispositivoControladoNaoEncontrado`, `NaoFoiPossivelDefinirConfiguracao` and `ConfiguracaoPadrao` returns can never be reached from that path. The device is then written through `RepositorioDispositivoControlandoFertil.Alterar` even though setup failed. On top of that, whatever `Alterar` returns is either discarded or stored without being checked. The fix is to use the setup result on its own. After `Alterar`, any value other than `AvisosDispositivoControlando.Nenhum` should be returned as the handler's warning. The electric and positional handlers cast it to their own warning enums. The simulated handler returns it directly, and that needs the `DispositivosControlando` namespace imported.

The positional setup has a related problem. Its retry loop gives up after the post-increment check `countTemp++ > 3`, but it then returns true, so callers count a timeout as success. It should return false, so the new check in the handler turns that into `NaoFoiPossivelDefinirConfiguracao`. The hydraulic handler is expected to answer `DispositivoFaltaComponenteFisico` when no sensor is present. It probably needs a look to confirm it does that and stores nothing.

Electric setup has two crash paths. It writes `Secoes[0]` without checking that there are any sections. It also tunes `controladorMotor[0]`, `[1]` and `[2]` by index. The guard before that only requires `controladorMotor.Length >= Secoes.Count`, so one section with one controller passes the guard and then indexes past the end. Zero sections with one controller passes too and fails on `Secoes[0]`. I'll protect the section-0 assignment with `Secoes.Count > 0`. I'll also loop over `controladorMotor.Take(3)`. That keeps the rule that up to the first three entries in the returned list are tuned, not the controllers assigned to sections. I could instead raise the guard to require three controllers, but that would refuse valid small machines, and tuning whatever is present is what users want.

Edge cases: with zero sections, the "at 45" rule simply doesn't apply, and setup still reports success if a controller exists. With no motor controllers at all, the guard still returns false, and that failure now actually surfaces. Because the persistence step now runs only after a successful setup, a failed reconfigure leaves the repository untouched.

The tests should pin several things down. The existing electric test should assert that components 38, 39 and 45 all get the 7/4/0.5/8 tuning, not just 45. A new test should run electric with one section and with zero sections, each with a single controller at 45. It should expect `Nenhum` and a started controller whose `Status` is true. Another test should start each type with a microcontroller but no position sensor. It should check that each returns its specific warning and that `Repositorio.Restaurar` yields null, so nothing was saved. A command test should also confirm that changing the simulated controller's command before any start answers `SemDispositivoControlando`.